The headless host that plays the game without a device gets stuck at two points. First, when the game raises a native dialog through Android Java, such as the privacy-policy prompt, nothing answers it, so startup never gets past the consent step. Second, the host's auto-wiring of serialized component fields skips fields whose declared type is abstract, such as TMP_Text, so those fields stay null. It also replaces Transform fields that should point into the existing hierarchy, such as UIMainController.windowsRoot. The host should accept the dialog as a player would and wire these fields sensibly.

The field-filling pass walks every declared instance field of each component. For each serialized field that is still empty, it either attaches a child GameObject or, when the field type is a Component that is not a singleton, creates a child and gets or adds a component of that type. Abstract field types are skipped outright, so anything declared as TMP_Text stays null and probably throws later. The component branch also catches Transform fields, because Transform is a Component. That means a field like windowsRoot, which is meant to refer to a place in the hierarchy or to fall back to the component's own transform, gets a fresh child instead.

My plan is to resolve the field type before deciding anything. A concrete type is used as it is. For an abstract type I pick the first non-abstract, non-generic type in the Game assembly that derives from it. If none exists, the result is null and the field is skipped as before. Everything downstream, meaning the IsSingleton check and GetComponent/AddComponent, uses the resolved type. I exclude Transform and its subclasses from the component branch so the game's own fallback still runs. I prefer searching Game.GetTypes() to hard-coding a map from TMP_Text to one implementation, because it covers other abstract fields without further edits. The catch is that "first match" depends on type order. When several implementations exist, the choice is arbitrary but stable.

For the native dialog, I hook AndroidJavaObject.onCall. When the method is "showDialog" and one of the arguments is an AndroidJavaProxy, I log args[0] and invoke onFirstButtonClick on the proxy, which stands for the player accepting. Calls without a proxy are left alone. A test should check that the privacy dialog is accepted and startup proceeds. It should also check that a TMP_Text field ends up holding a concrete subclass and that a Transform field is left null for the game to fill.